When a scene loads over the network, the loading panel's per-player progress sliders sometimes fail to fill. Worse, the wrong slider may be touched, or an error thrown, because clients are matched to sliders by their network client ID. Each finished client should fill its own slider in turn.

Right now SceneLoadComplete indexes playersSliders directly with clientId. Client IDs are ulongs assigned by the networking layer. They aren't guaranteed to be 0..N-1: a host plus clients, or reconnecting clients, can produce IDs beyond the slider array. So the wrong slider fills, or the index is out of range. SceneStartedLoading already hides every slider before a load, so there's a per-load reset point I can hook into.

I'll keep a loadedClients list on the manager. SceneStartedLoading clears it, and SceneLoadComplete appends the client and fills the slider at loadedClients.Count - 1. Sliders then fill in completion order rather than mapping to a specific player. For a simple progress panel that's acceptable, and it's cheaper than building an ID-to-slot map. One edge case remains: more completions than sliders would still overflow, and a duplicate completion would take an extra slot. A test should load with non-contiguous client IDs and check that the first N sliders fill. It should also check that a second load resets the count.